InboundConverter refers to the request interface by its full namespace path, Procedures.Abstractions.IRequest, both in the DeserializeRequest signature and in the cast of the deserialized object. This is noisy and inconsistent with the short form used elsewhere. It should use the short name, with no change in behaviour.

Today DeserializeRequest looks up the CLR type for an inbound identifier and version in RequestTypesRegistry, deserializes the raw inbound into that type, and casts the result to IRequest. It spells out the namespace in both the return type and the cast. Shortening both to IRequest is a pure readability change. The lookup, the error message for a failed deserialization and the JsonException handling stay as they are.

The only real risk is name resolution. Nothing else in this file changes, so the short name has to resolve through a using directive or an enclosing namespace already in place. I need to confirm that Procedures.Abstractions is imported here and that no other IRequest type is in scope. Otherwise the build breaks or, worse, binds to the wrong interface. The compiler will catch the first case, but not the second. The existing deserialization tests should pass unchanged, and no new test is needed because behaviour is identical.